The custom scroll bar throws a NullReferenceException when nothing is subscribed to its events. This happens when the value changes or when the up/down buttons or their labels are clicked. Separately, if the stored value ends up outside Minimum..Maximum, assigning that same value again does nothing, so it is never clamped back into range. The control should work with no handlers attached and should always correct an out-of-range value.

Right now the Value setter only does anything when the incoming value differs from the stored `val`. Inside that branch it clamps to Minimum..Maximum and then calls `ValueChanged` directly. The button and label click handlers call `UpBtnClick` and `DownBtnClick` the same way. A C# event with no subscribers is null, so any host that doesn't wire every event crashes on the first click or value change. I'll switch each raise to the null-conditional invoke. That is the smallest fix, and it avoids forcing callers to attach dummy handlers or seeding the events with empty delegates.

For the range problem, `val` can probably drift out of range when Minimum or Maximum changes after the value was set; that needs a look. Once it has drifted, setting the same value is skipped by the equality check. I'll widen the condition so the branch also runs when `val` is below Minimum or above Maximum. It then clamps and raises `ValueChanged`. Tests should check that clicks and value sets with no subscribers don't throw. They should also check that re-assigning an out-of-range value clamps it and fires `ValueChanged`, and that an in-range, unchanged assignment still fires nothing.